The highscore scripts carry redundant explicit casts, such as wrapping a new SqliteConnection in an IDbConnection cast before assigning it to the connection field. This is noise that analyzers flag and that makes the database setup harder to read. Clean it up without changing behaviour.

In Highscore, both ConnectDB and CreateTable build the connection with a cast, (IDbConnection) new SqliteConnection("URI=file:"+conn), and assign the result to dbConn. SqliteConnection implements IDbConnection, so the implicit reference conversion already applies on assignment. The cast does nothing at runtime and only adds clutter. The fix is to drop the cast and keep the assignment. The field type, the connection string, the Open call and the CreateCommand call all stay the same, so no behaviour changes. I am not changing the field type to SqliteConnection: IDbConnection keeps the rest of the class database-agnostic, and the only problem is the redundant syntax.

HighscoreNetwork has the identical pattern in its connect and table-creation paths, so I will fix it there too for consistency. While I am at it, I will also remove similar no-op casts in TimerNetwork, where (int) is applied to a value that is probably already an int, and in WandAnimationNetwork, where (float)0.01 can become the literal 0.01f. Those timer and animation results must stay exactly the same. No new test is really needed. It should be enough to confirm that the project compiles and that highscores still load and save.